Every call that gives a test a fresh saved-data folder creates a new temporary directory and never removes it, so test runs leave folders piling up in the temp directory. The in-test "restart" also does not fully isolate tests: objects from the previous game can still be finalized later, and some of them (the timer manager saves its timers when finalized) then write state into the next test. Temporary folders should be cleaned up, and a restart should leave nothing behind from the old game.

Today NewDataFolder builds a GUID-named directory under the temp path, points GAME_DATA_PATH at it, calls Restart and returns the path, but nothing ever deletes it. Restart resets EngineLoop, the Unibiller test flags and the remote variables, then walks every type in the game assembly and clears singletons, static event handlers and static bools. What it does not handle is the old game's objects. Once their statics are cleared they become garbage, but their finalizers run whenever the GC decides, possibly during a later test, and TimerManager's finalizer saves timers, so state can come back after the reset.

I want Restart to force that moment. I move the static-clearing loop into a private ClearStatics and call it, then GC.Collect and GC.WaitForPendingFinalizers, then call it again. The first pass drops the references so the old objects become collectable; the wait makes their finalizers run now, in a known place; the second pass forgets whatever those finalizers stored. One pass after collection alone would not work, because the objects are still reachable through the statics until they are cleared.

For the folders, I cannot delete the current one right away since the test goes on using it. So I keep it in a static m_folder and delete the previous folder on the next call, after Restart has run the old finalizers. On the first call I register a ProcessExit handler that deletes whatever m_folder is at exit, so the last folder goes too. NewDataFolder then returns void; any caller that used the returned path needs a look, though probably none does. A test should check that an earlier folder is gone after a second call, and that a static set by a finalizer is cleared after Restart.